The "console started on cue 1 with its fade finished" setup exists only inside the console tests. The patch tests repeat that same wait by hand. I want one shared way to reach that starting state so that every test class uses the same condition and does not drift.

Right now ConsoleTest has a private shared Ready function. It calls Console() and asserts that WaitFor sees StatusCQ showing "1" with Timer1 disabled, then returns the Main form. PatchTest's Panel helper needs the same starting point but spells it out again. Because Main is a ByRef parameter, it copies the form into a local before it can use it in the lambda. If the readiness check ever changes, for example to a different status field or an extra timer, the two copies will quietly diverge.

I'll move Ready into the Harness module as a public function, next to Console and WaitFor, and keep its body the same. ConsoleTest drops its private copy and picks up the module function by name, and Panel becomes Main = Ready() followed by the menu click. That also removes the local-copy workaround. I'd rather not make ConsoleTest's method Friend and call it from PatchTest, because it belongs with the shared harness. The existing console and patch tests should keep passing unchanged, which shows nothing behaves differently.